The PanelScreen model files, and several SortManagerSetting forms, carry using directives for namespaces that are not needed, such as the SDK's TimeNS and various SortDataModels sub-namespaces. These stale imports add noise and can break the build if those namespaces go away. The directives should go, and everything should still compile.

This PanelScreen file imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.Common.TimeNS next to the JobTicketNS, ScreenNS, IconNS and SelectionDataNS imports. As far as I can tell, nothing in the class uses a type from TimeNS, so the directive only adds clutter. The same import sits in several sibling PanelScreen files. Across the solution, forms also import SortDataModels namespaces like Common, DataUnit, ApplicationSetting, Acquire, Analysis, Device and Log that they probably no longer use. I want to remove the TimeNS directive here and in the siblings, and handle the form imports the same way.

I could leave the imports in place or silence the warnings, but that keeps a hidden dependency on namespaces that may be reorganised. Before I remove each directive, I still need to check that no type, extension method or attribute from that namespace is used by a short name in the file. Some supporting model types, such as the control-file and SortDataModels classes, are being added in the same pass, so every affected project has to be rebuilt. The real test is a clean build with no missing-type errors.